When a property's discount is applied at the start and end of the execution window, the percentage is calculated from an amount that is not freshly taken from the current property's tax line. The discount should be computed on this property's rounded tax amount plus its adjustment, so the result is correct for each property.

Inside the branch where A840Predio equals AV13Descue and both AV18Inicio and AV19FinEje are "S", the code goes on to subtract the adjustment that was folded into the tax line, so the percentage applies to the tax alone (the comment's example is 1055 - 55 = 1000, then 10%). That subtraction assumes AV70Import already holds this property's tax plus adjustment. Nothing in this branch sets it, so it probably carries a value from an earlier iteration or an earlier branch. The discount can then be wrong.

I will set AV70Import at the top of the branch. It becomes A845Predio rounded to 2 decimals when AV88ValOpc is "N" and to 0 otherwise, plus AV103Impor. This matches the rounding rule keyed on AV88ValOpc. I do this here instead of earlier in the loop so the other branches keep their behavior. I still need to check that the later subtraction uses AV103Impor so the two cancel as intended. A test should use a tax of 1000 and an adjustment of 55 and check a 10% discount of 100 under both AV88ValOpc settings. It should also check that a value left over from a previous property does not leak into the result.